When area text contains a backslash followed by a code the builder does not recognise, such as a time variable, that segment disappears from the bytes sent to the sign. "A\F12" should reach the display as the backslash and "F12" after "A". Text the user typed should not vanish silently.

Both area-content builders split the text on backslashes and run each segment through a chain of checks for the codes they recognise. Each matching branch adds its bytes to areaData and updates dataLen. The chain has no final fallback, so a segment whose code matches no branch adds nothing. The backslash and everything up to the next split are lost, and time variables and any other codes the sign handles itself never arrive.

I'll end each chain with an else that emits 0x5c followed by the whole segment encoded with Encoding.Default. It adds to areaData and dataLen the same way the other branches do, and it leaves the current mode as it is, since an unknown code says nothing about a mode change. The identical gap exists in the second builder, so it gets the same branch. The outer "else if (i > 0)" path stays as it is. A test should pin "A\F12" to 0x41, 0x5c, 'F', '1', '2' so that both the prefix byte and the untouched segment are checked.